The private helper called at the start of both download paths in the installer core has a vague name, `RunningProcess`. It does not say that the helper stops the running client before files are replaced. I want it renamed so the intent is clear to anyone reading the download flow, with behaviour unchanged.

`RunningProcess` walks `Process.GetProcesses()` and acts on matching processes. It is called first in `DownloadApplicationAsync` and again just before the version-control file is downloaded in the second download path. The name reads like a noun or a query, so a reader of those call sites cannot tell that a side effect happens, namely ending the client so its files can be overwritten. I'll rename it `KillRunningClient`, which states both the action and the target. I considered a broader rewrite, such as returning a status or splitting the loop out, but that would change behaviour in what should be a pure naming fix.

The method is private. Both call sites in this class need updating, and I'll search the project for any other references to be sure, probably reflection or string lookups. No behaviour changes, so existing tests, if any, should pass unchanged. A test could still pin that both download paths invoke the kill step before `DownloadFile`.